When a second ball drops into the black hole while it is still busy with the first, it starts its own overlapping sequence and spawns a second pair of balls. A busy black hole should ignore later balls until its current sequence is done, so one entry yields one spawn.

In BlackHole's OnTriggerEnter coroutine, entry is gated on the tag being "Ball" and !BallIn. However, BallIn only becomes true after the five-second wait. A second ball arriving inside that window passes the check and runs a parallel sequence: a second VO call, a second BallInSound, and later a second spawn. I'll set BallIn to true as soon as the check passes, before the sounds. This closes the window entirely. A per-ball flag or a coroutine handle would be extra machinery when the existing flag already means "busy". I still need to look at where BallIn is cleared later in the sequence, so a hole that has finished its sequence accepts balls again. I should also check that nothing else depends on BallIn staying false during the wait.

The test first charges the hole three times. Each time it fires a ball at z=2, runs 0.3s, destroys the ball and runs 0.1s. After that it waits 6.5s. It then sends one ball in and, a second later, a second ball while the hole is still busy. After running 7.5s, exactly one "log: Spawning Level 1" line must appear.